ControlPairEventArgs keeps its two controls in fields typed as object, and both getters cast back to Control. The fields should have the type they actually hold, so the compiler enforces this, the casts go away, and the comment explaining why they cannot fail is no longer needed.

Right now ControlPairEventArgs declares _firstControl and _secondControl as object. The constructor takes two Control parameters, and each property getter returns the matching field cast back to Control. The comment on the fields explains that the casts cannot fail because only Controls are ever assigned, and that nulls pass through. That guarantee holds only because of the comment and the current shape of the constructor. Nothing in the type system backs it up, so any future assignment of a different object would compile and then fail at runtime in the getter.

I'll type both fields as Control and have the getters return them directly. That is simpler and safer than keeping object and adding checks. The comment then only needs to say that null arguments come back as null, which still holds because nothing rejects null. The fields are private, so no other code should need to change. A test should construct the class with two controls, and also with nulls, and confirm the getters return the same instances or null.